Record change-tracking uses several names for the same state: "New" and "Added" for unsaved rows, "Updated", "Edited" and "Modified" for changed rows, "Deleted" and "Removed" for deletions, and "Valid" for untouched rows. Different editors set and test different names, so a check for one name can miss a row marked with another. That can break the "never saved" checks and the save switches. Each state should have exactly one name, used the same way in every editor.

Today the deck-type editor marks a deck type Updated after product deletions and reports model changes as Updated. It gives new model decks New and marks removed models Deleted. Other editors use Modified, Edited, Added and Removed for what look like the same meanings. Segment and product deletion keep never-saved rows by testing Dirty != RecordStatus.New, while product creation marks rows Added. If those are separate enum values, which is probably so, an added-then-deleted product gets marked Deleted instead of being dropped. The layout save switch only matches Updated, Added and Deleted, so it would probably skip a row marked Modified or Edited.

I want to shrink the enum to four meanings, Clean, Insert, Change and Delete, and fix every caller. I could keep the old names as aliases with equal values, but then the mixed spelling would stay and nothing would flag it. If I delete the old members outright, the compiler finds every remaining use, including in files I have not opened yet. The enum definition itself and any persistence code that maps status to stored values still need a look, and so does whatever reads the value passed to ReportModelChange. The odd block in the product-stream editor that sets ModelDeck.Dirty to Delete when it is Insert and then to Delete anyway stays as it is. It already ends in Delete either way.

Tests should cover four cases. An unsaved product or segment that is then deleted keeps Insert. A stored one becomes Delete. Each of Change, Insert and Delete reaches the right branch in the layout save loop. Removing a product from a deck type leaves the deck type at Change.